When none of a hierarchy-look object's Conditions match, one child past the tested ones is left in whatever state it was in, instead of being switched off. Every child should end up deactivated when nothing matches, so no stale object stays visible.

After the Condition loop, firstOtherwiseIndex either points at the child that was activated for the matching Condition, or, when nothing matched, it equals the number of Conditions tested. The code then increments it unconditionally before deactivating everything from that index to childCount. In the matched case the increment correctly skips the activated child. In the no-match case it skips the first untested child, which keeps its current state and can stay active when it should not.

I am making the increment conditional: it happens only when the index is below the smaller of Data.Value.Conditions.Count and childCount. That bound should equal the tested count, so a no-match index lands on it and is not advanced. I still need to confirm the loop really stops at that minimum. I also rewrite the comment to match. A test should cover no Condition matching with an active child just past the tested range, and check that it is deactivated while a matched child stays active.